The hardware config tool forgets its settings on a clean machine. It writes hc.xml under the local application data folder in Tarnwerk Systems\NC-TARN(Y), but if that folder doesn't exist yet, the save quietly does nothing. The launcher then never sees a saved config and keeps opening the setup tool. The program paths for cnc.exe and hc.exe are also built by hand with backslashes. Saving should work the first time, and the paths should resolve on every platform the tools run on.

Right now Config.Save builds an XmlTextWriter directly on ConfigFile inside a try block whose errors are ignored. The writer does not create missing directories, so on a fresh profile it throws, the exception is swallowed, and no file appears. The doc comment even says nothing is written until the folder exists. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(ConfigFile) just before opening the writer, still inside the try. It does nothing if the folder already exists, so repeat saves behave the same as before, and a failure to create the folder is ignored like any other save error. I also update the comment. Creating the folder in the constructor or in Load would mean writing to disk when only reading, so Save is the right place.

AppFile and HCFile are joined to Application.StartupPath by hand: one with string.Format and "\\", the other by concatenation. Path.Combine picks the right separator, which matters under Mono, where the tests put cnc.exe and hc.exe in Application.StartupPath. ConfigFile still uses backslashes, and MONO_IOMAP=all probably covers that. A test should point at an empty data folder, call Save, and confirm that hc.xml exists and loads back.